Door openings come out wrong. A combined rotation angle that goes negative ends up mirrored instead of wrapped into 0–360. Doors away from both floor and ceiling are not marked as middle. A failed door read still returns a half-filled door object.

Right now the rotation is computed as DQ2 - DQ1 + DQ3 and then passed through Math.Abs. That turns -30 into 30 instead of 330, so the direction is mirrored. The right fix is to add 360 when the value is negative, keeping the existing subtract-360 step for values above 360. A value of exactly 0 or 360 passes through unchanged. For the vertical position, the branch that sets wOpeningPositionY to 2 (the middle case) requires the gap between wallData.Height and wTop + door.Height to be under 100. That describes a door near the top of the wall, not the middle. The comparison should be >= 100, so that "middle" means clear of both the floor and the top.

In the catch block, the method only logs the message and still returns whatever door was partly built. I'll set door to null so callers can tell a failure apart from a real result. Callers still need a look to confirm they check for null. Tests should pin three things: a negative angle wraps correctly, a door with more than 100 clearance below and 100 or more above gets Y=2, and an exception during reading returns null.